The service inspector's check for SmartScripting Bridge instances fails when a server port still holds a closed connection (TIME_WAIT, process id 0) and so has no owner. That one leftover connection should not break the report. The bridge line should still be listed, with an empty owner.

When the inspector lists SmartScripting Bridge instances, it counts the local server ports, formats them into a string, and passes the owner to EncryptionHelper.Decrypt before building the TestElement text. A closed connection that lingers on a bridge port in TIME_WAIT has process id 0, so there is no owner. The owner is probably null or empty there, and decrypting that likely throws or returns garbage, which breaks the whole check for a harmless socket.

The smallest fix is to guard at the point of use: call Decrypt only when owner is non-empty, and otherwise pass the owner value through unchanged. I could filter out TIME_WAIT entries higher up, where the ports are gathered. But that would change instancesCount, which is ports divided by two, and the port list, and the enclosing code needs a closer look before I touch it. With the guard, the message keeps its format and just shows an empty owner. A test should feed a null or empty owner and check that no exception occurs and the line is still added. It should also check that a normal encrypted owner still decrypts.